The level tests check too little. The test for later levels jumps straight to level 10, so it never shows that levels 4 to 9 each advance to the next scene once their enemy count is reached. The Z-key screenshot test passes whatever scale the shots are taken at. Both tests should pin down the real behaviour.

Right now `LaterLevelsWinOnTheirEnemyCountAndTheLastHasNoNextScene` calls `Play(10)` and only checks the final level. It only shows that the last level records `Level10Completed`. I want it to start at level 4 and walk through each level. At each step it sets the previous timer class's static `enemyLength` to that level's target, from 6 up to 16 in steps of 2. It then runs a frame, clicks twice at (0.5, 0.65) and waits 2.1 seconds. That point is probably the win-screen button, and the wait probably covers a short delay before the load. Then it asserts that `Application.loadedLevel` is the next level. The timer classes are numbered, so I reach their fields by reflection on the assembly that holds `Score`. The tail stays as it is: `TimerClass9.enemyLength = 30`, then a frame, then the `Level10Completed` check.

The Z-key test only matches the file names, so a change in capture scale would go unnoticed. The G-key capture in `takeScreenShot` is losing its scale factor, so I want the Z path pinned to its 2x capture. The host's call log names the scale, so I match "ScreenShot0.png at 2x the screen size" and the same for ScreenShot1.